Pressing Escape in the camp does not reliably return the player to the dungeon. After visiting a camp screen such as cards, items or shop and coming back, Escape loads whatever scene was recorded last. Escape from the camp should always go back to the dungeon the player came from.

Today OnClickEscape plays the camp button sound and then loads ZZDP_Game.PrevSceneName. It assumes that value still holds what ZZScene_Dungeon.OnClickCamp stored when the player left the dungeon. But the camp's screens also write PrevSceneName so their own back buttons can return to the camp. After a round trip through any of them, the value is probably the camp or some other screen, so Escape goes to the wrong place. Adding a separate field for "the dungeon we left" is an option, but it means finding and changing everything that writes that field. The camp can only be entered from the dungeon, so I can load "DungeonScene" by name and update the doc comment to say why PrevSceneName is not read there.

A test should start a new game and go into camp. It should open each menu item (cards, characters, items, partners, shop, summon, dungeon), check the scene each one loads, and reload CampScene after each. It should then press Escape and assert that the loaded scene is DungeonScene with no errors logged.